Every routed view host in the app picks up the view cache provider registered for the application. That includes the data filter panel's editor host, which should not keep old views. A host should cache views only when it is given a provider. That provider is often set in markup after the router already holds a route, and the host must then still show the current route's view. The filter screens also need a bindable way to tell whether the host is showing any view, so they can show the expand button.

Today the RoutedViewHost constructor asks Splat's Locator for an IRoutedViewHostCacheProvider and only falls back to EmptyRoutedViewHostCacheProvider when none is registered. Because of this, any provider registered for the main window applies to every host, nested ones included. I want the default to be the empty provider with no lookup, so the Splat import goes away. The main window then sets its provider explicitly in its markup. App registers MainWindowViewCacheProvider in the container for that purpose. I still need to check that MainWindow.axaml actually resolves and assigns it.

Setting the provider from markup brings up an ordering problem. When CacheProvider changes, the handler moves the CollectionChanged subscription to the new Views collection and calls SyncViews. SyncViews only toggles IsVisible on views the provider already holds. A fresh provider probably does not hold the view for the route the router is already on, so nothing would show. So when Router has a current view model, I call Navigate with it. I keep SyncViews only for the case where the Router is null or has no current view model. I prefer this to forcing users to set the provider before the router, because markup attribute order should not decide whether anything shows.

For the expand button I am adding a read-only direct property, IsEmpty, raised through SetAndRaise so it can be bound. It starts as true. It is recomputed at the end of SyncViews as true when there is no current view or the provider's views do not contain it. Tests should check that a host without a provider does not use an app-registered one. They should also check that assigning a provider after navigating shows the current view. Finally, IsEmpty should be true before any navigation and false once a view is visible.